Every `#if REPEAT` guard in the model partial classes carries a comment that says where the generated copy of the guarded code lives, such as "built in MedicalProfile.2.cs". The generated partial files now follow a `<Model>.Mapped.cs` naming scheme, so these pointers name files that no longer match. A few even use an old numbered name like "022_BankPaymentBeneficiaries.cs". Anyone tracing a guarded member to its real definition follows a dead reference. Every guard comment should name the current `<Model>.Mapped.cs` file.

In the MedicalProfile partial class, several blocks are wrapped in `#if REPEAT`. These are the `[Table("tbMedicalProfile")]` attribute, `_ModelName`/`_TableName`, the `ToString` family, the private FK include fields and the static `ALL` helper. The trailing comment on each says the live definition is in MedicalProfile.2.cs. `_SelectSQL` sits between those blocks without a guard, so it stays compiled here. Because REPEAT is presumably undefined in normal builds, the guarded code is inert. The comment's only job is to tell a reader where the real member lives, and with the generated files now named `<Model>.Mapped.cs`, that pointer is wrong.

The fix is text only: change the filename in each guard comment to MedicalProfile.Mapped.cs. I keep the `#if REPEAT` blocks themselves and do not delete them. Deleting them would be a larger, riskier edit, and that is not what this cleanup is about. Because the comment follows the directive, it has no effect on compilation.

The same edit applies to every model and `_Search` file: ContainerType, SkypeTopic, GatePass, SysMail and the others. The irregular cases need care. BankPaymentBeneficiaries used a numbered "022_" name rather than the ".2.cs" pattern, so a plain `.2.cs` replacement would miss it. Those entries have to become BankPaymentBeneficiaries.Mapped.cs by hand. There is no behaviour to test. The useful checks are that the build output is unchanged and that a search for "built in" comments finds no remaining ".2.cs" or "022_" references. It is also probably worth confirming that each named .Mapped.cs file actually exists.